The REST (web HTTP) endpoint is bound wrongly when the service uses Anonymous, Sql or Ldap authentication. These types carry no transport credential. SQL and LDAP logins travel in the REST header. They should get the same binding as None, Certificate and Gss: plain HTTP stays unsecured and HTTPS uses transport security without a client credential.

The binding setup tests `AuthenticationType.In(...)` against None, Certificate and Gss only. For those, HTTP is left unsecured, and HTTPS gets `WebHttpSecurityMode.Transport` with no client credential. Anonymous, Sql and Ldap miss that test and fall through to the later branches. There they probably get a transport security setup built for credential-bearing types. That does not fit them, because no credential arrives at the transport level. SQL and LDAP logins are read from the REST header by `GWcfServiceUserProcess.GetRestSecurityToken`.

The simplest fix is to add these three types to the existing list. A separate branch would only copy the same settings. I'll note the reason in the comment there. The plain-HTTP check for Sql and Ldap (`CheckSecureConnection`) still runs in the user process, so it needs a look to confirm it copes when no security property exists.

A test should build the REST binding for each of the three types over HTTP and HTTPS. It should check the resulting security mode and confirm that a header login reaches the user process.